After login, a failed licence check is not shown to the user before the main window opens. The user should see the result right away and be able to activate or update the licence, continue in demo mode, or quit. Without a valid licence and outside demo mode, the main window should close.

The main form is opened with a plain Show() and has no step that reports the licence state when it loads. I will override OnLoad. After the base call, it asks LicenceManager.ObjectLM.CheckLicence(). If the check fails, it shows the result dialog built from LastCheckResult. An OK answer, meaning activate or update, runs the same online update that the Licence command uses. I then check again, and if there is still no licence and DemoProvoz is not set, I close the window. The dialog class and the LastCheckResult property probably come with the other files in this change, so I still need to confirm their names and what OK means there.

Closing directly inside OnLoad is not an option. Under Mono that disposes the form, and the Show() that is already running then fails. So I queue Close through BeginInvoke so it runs after the form is displayed. Tests should cover each dialog outcome: update succeeds, continue in demo, and exit. They should also check that a valid licence shows no dialog at all, and that on Mono the window closes cleanly with no exception.